A culture list value does not survive a save-and-load round trip. Reading decodes XML entities in a value's text, but writing stores the text as-is. A value that contains entity-like text, such as a literal "&amp;", therefore comes back different from what was saved. Writing and reading should be symmetric so that any value, including ones with ampersands or angle brackets, reloads exactly as stored.

CultureListValueLoader.CreateFromXml XML-decodes the element text. CreateXml builds the Value element straight from cultureListValue.Value, and the doc comment on CreateFromXml admits that writing skips the encoding. XElement escapes the raw characters on serialisation, so those come back, but the extra decode on read then removes one more level. A stored "A &amp; B" reads back as "A & B". I could drop the decode on read instead, but existing files were probably written expecting decode-on-read, so changing the reader risks them. I will encode on write with StringHelper.XmlEncode so the decode on read cancels it, and I will update the doc comment to say so.

I am also switching the element name to CultureListXml.Value, in both the loader's Elements lookup and CreateXml. The old ValueXml name probably goes away in the constants, so that file needs checking too. The KeyField handling stays as it is. I still need to check how XmlEncode treats a null or empty Value. A test should round-trip values containing "&", "<" and a literal "&amp;", and it should also confirm that both the wrapped and the flat CultureList layouts still load their values.